The about form's constructor and the program's entry point are harder to read than they need to be. Column handling goes through a loose object loop with casts. The four assembly-attribute lookups sit inside a pointless staircase of nested blocks. Disposing the mutex uses an interface cast that adds nothing. I want this code to read plainly, the way a person would write it, so that later fixes are easy to review. The grid columns, the four rows and their order, and the mutex cleanup must all behave exactly as they do now.

Right now the about form's constructor loops over dataGridView.Columns with the loop variable typed as object. It then casts each item to DataGridViewColumn just to set SortMode to NotSortable. After that it reads four assembly attributes: file version, company, product and copyright. Each lookup opens a new brace block nested inside the one before, and the four Rows.Add calls sit at the bottom of that staircase. None of these blocks has a scope that matters, because all the variables are used together at the deepest level. In Program, the finally block calls Dispose on the mutex through an explicit IDisposable cast.

None of this is a bug. It is noise that hides what the method does. The foreach statement already supports a typed iteration variable and casts each element for us. So declaring the loop over DataGridViewColumn gives the same behaviour without the manual cast. Flattening the blocks leaves the same four locals, evaluated in the same order, and the same four rows added in the same sequence. The existing comment about the null-attribute cast can stay just above the lookups. The mutex cast is redundant as long as the variable is typed as Mutex, because WaitHandle exposes Dispose publicly. I still need to check the declaration in Program to confirm its static type before I drop the cast.

I thought about going further, for example using GetCustomAttribute<T> or folding the four lookups into a loop. That would change the shape of the code more than a cleanup should, and it would mix refactoring with any later change to how missing attributes are handled. The comment says a missing attribute makes the row throw on the property read. This cleanup does not change that behaviour, and it should be looked at as a separate piece of work rather than buried here. Keeping the four explicit statements makes that later change easy to spot.

Edge cases are few. The grid's columns are all DataGridViewColumn instances, so the typed foreach cannot hit an invalid cast that the old explicit cast would not also have hit. Row order and the StringDecoder keys for the labels stay the same. The companion edits in the barcode and jig scanner forms are the same kind of tidying, so nothing else has to change to support this file.

A test should pin down that after the about form is built, every column reports NotSortable. It should also check that exactly four rows appear in the same order, with values matching the assembly's file version, company, product and copyright. For Program, it is enough to confirm that the mutex is still disposed in the finally block, whatever path the try block takes.